When I add an arc whose start angle is larger than its end angle, such as 300 to 30 degrees, the arc that crosses 0 degrees comes out wrong. It should go from the start angle through 0 to the end angle, just as arcs that don't cross 0 do.

The arc builder sets erdegreecount to j-i+1, the number of one-degree steps from the start angle i to the end angle j. If that count is negative, it replaces it with i-j. That gives the wrong count, and the loop still walks i upward from the start angle without bound. So for 300 to 30 the arc probably runs past 359 instead of wrapping to 0. The fix is to add 360 when the count is not positive, and to wrap i back into 0 to 359 inside the loop. Swapping the endpoints would instead draw the complementary arc.

I use <=0 so that j equal to i-1 becomes a full 360-step circle rather than falling through to the minimum of 2. The editing test should use 300 to 30. It should check that a new line is added and that its start offset in the track data is still found where the quarter-circle case expects it.